The grid setup that gives a column an always-visible cell button uses the unqualified name ButtonDisplayStyle.Always. That name probably no longer resolves to the Infragistics grid enum, so the project fails to build or risks binding to the wrong type. The delete button should keep its behaviour and build cleanly.

In this grid setup, deleteColumn is styled as a ColumnStyle.Button with a 16x16 "Delete" icon and a fixed width of 20. Its ButtonDisplayStyle is set from a bare ButtonDisplayStyle.Always. Every other Infragistics type nearby, like ColumnStyle, is already written with the full Infragistics.Win.UltraWinGrid prefix. The bare name probably became ambiguous, most likely because another imported namespace or a newly added reference also exposes a ButtonDisplayStyle. The Observations grid has the same construct on its button column, so it needs the identical fix.

I'll write the full Infragistics.Win.UltraWinGrid.ButtonDisplayStyle.Always at both places. That matches the style already used on the neighbouring lines. A using alias would also work, but I'd rather not add one because it changes the file's imports for just one name. The value meant is unchanged, so the columns still show their buttons all the time. The check is that the project compiles and both grids still draw their button cells even when no row is hovered. I should also search for any other unqualified use of the name.